Several names in the plugin code misdescribe what they hold, which makes the enable/disable lifecycle harder to follow. In StatusReport, the static `enableFlag` is a counter of successful EnablePlugin calls, not a flag. OnHeartbeat holds the freshly loaded configuration in `temp_OBLENIXConfig`, an awkward name. Elsewhere there are misspellings and unclear names: `Destory`, `requextCtx`, a reference count called `flag`, and a designer-generated handler name `pluginListBox_SelectedIndexChanged_1`. I want these renamed so each name says what it is, with no change in behaviour.

In StatusReport, `enableFlag` is a static int. EnablePlugin increments it after it has loaded the config and possibly started the report thread. DisablePlugin decrements it and tears down the shared thread, log, certificate and crypto object only when it reaches zero. The comments next to it already talk about "counts EnablePlugin calls", so the name contradicts the comments. OnlineUserManager has the same problem with its `flag`, which is really an Init reference count. Renaming both to `enableCount` and `initCount` makes the pairing rule (every enable/Init needs exactly one disable/Destroy) readable straight from the code.

In OnHeartbeat, the local `temp_OBLENIXConfig` holds the config returned by `configManager.LoadByRegister()`. It is checked for WMSPlugin, Global and StatusReport, and only then is it assigned to `config` in one step. Calling it `newConfig` fits that flow: it is the candidate replacement for the current config. The checks, the exception message and the publish-after-validate order all stay as they are. I am also updating the comments that mention the old counter name, including the catch-block note about enableCount not being incremented on failure. Otherwise they would name a field that no longer exists.

The fixes in the other files belong to the same cleanup. `OnlineUserManager.Destory` becomes `Destroy`. Its one call site in the plugin's disable path has to change with it, and so does the comment in AddUser that names it. The `requextCtx` field becomes `requestCtx` at its declaration, its use in the constructor's GetCommandRequest call, and its use in the header lookup. In the config tool, the SelectedIndexChanged handler wired to `varCategoryListBox` gets a matching name. That means changing both the method and the event subscription in InitializeComponent, or the designer file will no longer compile. If anything else refers to `Destory` or the old handler name, for example another plugin class or reflection-based wiring, it probably needs the same edit, so I'll search the whole solution for each old identifier before finishing.

Nothing here is meant to change behaviour, so the main check is that everything builds and no old name is left. A useful test would enable the plugin twice and disable it once, and confirm the worker thread is still running. After the second disable, teardown should happen. A matching test would call Init twice and Destroy once, and confirm the user table is still present. That pins the counting semantics that the new names now describe.